The Wish record still talks to its data through the older DatabaseContext route: it asks the context for its tables and then for the wish table every time. It also checks ids with its own Guid-validity helper. Other record types such as principles, contact discussions and stakeholders are moving to work directly against ProjectDataSet and its named tables. Wish should match them, so callers can create, copy, load and search wishes with a ProjectDataSet. Every wish must still end up with a valid WishId, and its parent, result-area and child lookups must keep working.

Right now Wish mixes two views of the same data. Its Database property already hands back a ProjectDataSet, and several methods use it that way. But the constructor, LoadById and LoadByCriteria take a DatabaseContext. The parent getter stores Database in a DatabaseContext local, and every table access goes through GetTables().GetWishTable() or GetResultAreaTable(). Id checks go through IsGuidValid. The sibling records are being moved to the ProjectDataSet surface: PrincipleRecord, ContactDiscussion and Stakeholder. They use a named table property with InitializeRecord, CopyRecord, FindById and SelectBase, and they check ids with DataRecord.IsValidId. Wish is left speaking the old dialect, so I want it on the same footing.

The plan is to take ProjectDataSet everywhere a DatabaseContext was taken, and to reach the wish table through database.Wishes. The result-area lookup goes through db.ResultAreas. The method mapping follows what the other records use: InitializeRecord for a new record, CopyRecord for the prototype copy, FindById where SelectId was used, and SelectBase where FindRecords was used. Search and IsNotTopSearchableTable take the Wishes table directly. SetDatabaseTable in the dataset-attach path and ChildWishCollection.GetTable also return database.Wishes. I could have kept a thin adapter so that GetTables() still works on ProjectDataSet. But that would leave Wish different from its siblings and keep the extra hop alive, so I am not doing that.

For id checks I am replacing IsGuidValid with DataRecord.IsValidId in every spot. That covers the four constructors, HasPotentialParentInCollection, and the setters that write this[0], this[2] and this[8]. The rule stays the same: a wish whose id is not valid after initialisation, copying or row loading gets Guid.NewGuid(), and the setters ignore ids that are not valid. I still need to confirm that IsValidId treats Guid.Empty and DBNull the way IsGuidValid did. If it doesn't, rows that used to keep their id could be given a new one, or the reverse.

Several members that the code reads and writes need declarations on the wish class. These are the caches behind the proactive lookups: lastProactiveResultArea, lastResultAreaId, lastProactiveMasterParentWish, lastMasterParentWishId and proactiveChildWishesCollection. ParentStateSnapshot also needs resultAreaId, and ChildWishCollection needs its database and parentWish fields. I'll declare them here with the types the code expects. Since these are partial classes, I have to check the other parts so I don't declare anything twice. The cache logic itself stays as it is: it stores the key it matched and the record FindById returned. The copy constructor's path for a missing database is also unchanged.

The property lookups, GetProperty and GetProperties, now also go through Wishes. They still have to return PropertyInfo values, so I'll compare them against how PrincipleRecord resolves properties on its table before I settle on them. Callers elsewhere that pass a DatabaseContext into new Wish(...), LoadById or LoadByCriteria will need updating. Anything else that calls GetTables().GetWishTable() probably needs a look as well.

Tests should pin down the following. New Wish(ProjectDataSet) always ends with a valid WishId. A copy keeps the prototype's valid WishId and only makes a new one when the copied id is not valid. Both row-backed constructors fill in a missing id. LoadById finds a stored wish, and LoadByCriteria returns the children filtered by parent id. The parent getter falls back to the table when the collection has no parent. The result-area and master-parent caches return the same record for a repeated key. DeepCopy copies child wishes under the new parent. GetProperty and GetProperties return the expected PropertyInfo for known names.